In the bespeak list page, the variable that takes the paging query's out value is named and commented as a page count. The value is used as the total record count for the pager, so the name misleads readers. It should say what it holds.

Right now the list code declares `pageCount` with the comment "页数" (number of pages). It passes that variable as the out argument of `bll.PageingQuery(page, pageSize, query, out ...)`. It then hands it to `StaticOper.markPageNav` along with `page` and `pageSize`. Since the page size goes in next to it, the pager almost certainly works out the page count itself, so the value coming back is probably the total number of rows. That fits with the instrument list, which uses `count` for the same argument. I'll rename it `recordCount` and update the comment to say total records (总记录数).

This is a naming fix only. The value, the query and the call order stay the same, so behaviour should not change. The only references are the declaration, the out argument and the `markPageNav` call, and I need to update all three. Renaming the method parameters themselves would touch shared code, so I'm leaving that out. The same kind of cleanup is happening in the other admin pages. A quick manual check that the pager still shows the same pages is enough.